After picking an image for an item, or clearing it back to the blank placeholder, the source file stays locked until garbage collection runs. The file can't be moved, replaced or deleted in the meantime. The view should release its hold on image files as soon as it has read them.

Right now both the image-picking path and the reset-to-blank path load a System.Drawing.Image with Image.FromFile. Each path converts that image to a WPF bitmap for the ImageBrush on _imageBorder, and the picking path also serialises it into _imageData through HelperFunctions.ImageToByteArray with its RawFormat. After that the image is never disposed. GDI+ keeps the file handle open for as long as an Image created from a file is alive, which is why blank2.png and the user's chosen file stay locked.

The simplest fix is to dispose the image once the brush and the byte array have been built. This only works if GetBitmapFromImage makes an independent copy and doesn't keep a reference to the GDI+ image, so I need to check that helper. In the picking path the dispose sits inside the try, so when the conversion throws, the image still isn't disposed. A using block would cover that case better. A test should confirm that the file can be deleted right after selection and that the displayed image still renders.